The partial class FirstCombatIntroNoOrders is used by its other parts, which refer to camera, dialog, fighter, audio and step-tracking state that nothing declares. It needs its serialized fields and its step enum declared so the class compiles and its cutscene references can be assigned in the Inspector, as in the sibling intro classes.

FirstCombatIntroNoOrders is a partial class deriving from MatchIntro, and its Start and the rest of its logic probably read members such as currentStep, subStepIndex, cameraAnimator, dialog, hulk, mindundi, spear, confetti and textKeys. The partial declaration holds no fields and no step type, so those references have nothing to bind to. I am declaring them at the top of this partial, all public so Unity serializes them and scenes can wire them up. The step type goes in as a nested enum with Cut1, Cut2, Cut3 and RotatingAroundFighter. This mirrors what FirstCombatIntroWithOrderSystem, BossIntro, NewCombatHud and the order controllers are getting, so fields sit beside each class's own declaration and not in some shared base.

I could pull the common intro fields up into MatchIntro. But the two first-combat intros differ: the order-system variant carries finalCameraPosition1/2, paladina and lastStandingEnemy, and this one carries timeToLaunchLogo. So I keep them per class. Names have to match existing usages and serialized data exactly, so I keep the odd spelling animationCameraListner. Compilation is the real test. After that, I should check that prefab references still resolve in the scene and that the intro plays through all of its steps.